The channel picker that builds its list from humidity-derived analog inputs (dew point, wet-bulb/dry-bulb, humidity ratio) still refers to the old sensor type names. Those names are being retired in favour of one channel-type enum. This screen should use the same names as everything else so it compiles and picks the right channels.

Right now the loop over the 12 channels compares `m_AIConfig[chan].nType` against `JalreRo.TYPE.HUM_DEW`, `HUM_WATER` and `HUM_RAT`. Each matching channel is added to `comboChannel` with its name. Other screens are moving to a single `JalreRo.CH_TYPE` enum. The type button labels now switch on `CH_TYPE`, and graph scaling and the sysinfo screen test against `CH_TYPE.UNUSED` instead of their own per-screen "none" values. The old enum probably goes away, and with it this check. The same three conditions map to `RH_DEWPOINT`, `RH_WBDB` and `RH_HUMRAT`. HUM_WATER is clearly the wet-bulb/dry-bulb case.

I'm only renaming the enum members. The filter stays the same, and linear and temp-compensated RH channels stay excluded as before. I still need to check that the `CH_TYPE` values are the same byte codes that `nType` holds. If they are, saved configurations keep matching. A test should set up channels of each type and confirm the combo lists exactly the three humidity-derived kinds, with their channel index and name.